In the ERV-Box submission path, the status-polling block keeps the polled status result in a variable called `r2`. That name says nothing about what it holds, which makes the polling and error handling harder to read. Give it a clear name without changing any behavior.

When the first result has no TransferId, this block sleeps for 250 ms and asks the client for the status by TrackingId. It keeps polling every 250 ms while the status is "EINGELANGT". It throws "ERV-Box Fehler: " plus the ErrorMessage if the status is "FEHLERHAFT". Otherwise it copies the TransferId onto the container. The reply is stored in `r2`, and nothing in the code explains it. I'll rename it to `transfer`, since it holds the transfer status we end up taking the TransferId from.

This is a rename and nothing else. The unbounded loop and the acceptance of an empty TransferId on any other final status are both described in the comments, and I'm leaving them as they are. The variable is local to this block, so only its uses here change and nothing else in the project needs updating. No new test is needed; existing behavior should stay exactly the same.